The joystick toggle button shows the wrong icon. When the view for the floating joystick is active, the button shows the fixed-joystick sprite, and the reverse happens too. The icon should match the joystick mode that is actually in use, so players are not misled about which mode is on.

In View_manger, the loop that enables views handles two joystick views. For one index the view is activated when Game_Manger.FixJoy is false, and the other index (i == 5) is activated when FixJoy is true. Each branch also sets the sprite of Joy_button's Image from Joy_sprites. At present the non-fixed branch assigns Joy_sprites[0] and the fixed branch assigns Joy_sprites[1]. Given how the sprite array is probably ordered, that pairing is backwards, so the icon contradicts the mode.

The smallest fix is to swap the two indices where they are assigned. Reordering the Joy_sprites array in the inspector would be the other option. It would also work, but any other code that indexes Joy_sprites probably assumes the current order, so I would still check that code for consistency. A test should pin down that with FixJoy true the button shows Joy_sprites[0] and with FixJoy false it shows Joy_sprites[1].